The DPHoldingView page cannot run under Mono. When it first starts up it calls ReadStringResource(), and Mono's implementation throws for an assembly that carries no ASP.NET string resource. The page needs to initialise and render on Mono the way it does on .NET.

Inside the one-time `!__initialized` block, the page class currently sets `__stringResource` from `this.ReadStringResource()`. On Mono that call throws when the assembly has no ASP.NET string resource, and this page has none. It writes its literals straight to the output rather than reading them as offsets into a resource blob, so there is nothing to read. I'll set `__stringResource` to null and add a comment explaining why. I'll also drop the `CompilerGlobalScope` attribute on the class. That fits the wider work of making these page classes build against Mono's System.Web, which also swaps the `WebObjectActivator` branches for plain construction. I won't try to generate a real string resource, because it would only add build machinery that nothing consumes.

The edge case I have to check is that nothing in the page still calls `WriteUTF8ResourceString` or passes `__stringResource` anywhere. If something does, it would now get null. The race noted in the existing comment, where two requests both run the block, stays harmless because the work is identical. A test should request the page under Mono and assert that the first hit does not throw and that the expected markup renders.